The projects menu code that reloads the navigation tree no longer builds. It still refers to project types, node types, status types and user roles by names that the shared enums no longer define. These include ProjectTypes.Folder and Project, NodeTypes.GanttPackage, StatusTypes.None and Modified, and Role.LicensedUser, CISOfficer and CISAdministrator. It also imports namespaces it does not use. Please bring the reload logic in line with the current enum members so the module compiles again. Reloading, status marking and role-dependent refresh should keep working against the types that exist today.

The reload routine decides whether to refresh one project or the whole subtree. When `Proj_Id` is 0, or when the list of modified navigation items is empty, it sets `isReloadAll` for two project types. It skips Gantt-package nodes when collecting portfolio items. It marks the root item as fresh or stale depending on `IsNewProjectAdded`. It then branches on the user's role to refresh open trees or the Files section. A separate helper queries the web service for one role only and filters the returned list by comparing `ProjectType` strings with an enum name. All of these checks use enum members that are no longer defined, so none of it compiles.

The sibling menu files already use the current vocabulary. They use `ProjectTypes.DB_Project`, `P6_MSSQL`, `P6_SQLite`, `MPP`, `XER` and `Excel`. For nodes they use `NodeTypes.Open`, `Files` and `Folder`. For status they use `StatusTypes.OutDated`, and for roles `Role.OrganizerUser`. I follow the same substitutions here so the menus stay consistent. Folder becomes `P6_SQLite`, Project becomes `P6_MSSQL`, GanttPackage becomes `Open`, None becomes `Current`, and Modified becomes `OutDated`. LicensedUser becomes `User`, and both CISOfficer and CISAdministrator become `Organizer`. I could rename the enum members back instead, but the other files have moved to the new names, so that would only move the break elsewhere.

The role mapping needs care. After the rename, the Files-section refresh and the web-service lookup in the helper both test `Role.Organizer`. Before, they tested two different roles. I keep the mapping but flag it for a look, because the current `Role` enum decides whether a separate administrator role still exists. The nearby comments still talk about CISAdministrator and about "Project" and "Folder" types. They now describe the code less accurately and probably want rewording once the mapping is confirmed.

The string filter is the subtlest part. `projList` is narrowed with a case-sensitive `Equals` against `ProjectTypes.P6_MSSQL.ToString()`, or otherwise `P6_SQLite`. That only matches if the service sends exactly those names. Any other type still falls into the else branch and is filtered as the SQLite kind. Whether the web API models carry these new names still needs checking. If they do not, the list comes back empty and the helper returns an empty string, so the failure is silent rather than a crash. Also, the exclusion in the portfolio loop now drops `Open` nodes instead of Gantt packages. That changes which nodes count as projects and portfolio folders, and it should be checked against how the tree builds them.

Alongside the renames, I drop the usings for `Business.Export`, `Projects.Export` and `Projects.TreeLevels`, as the sibling files do with theirs. Nothing else in this file's logic changes. Icon paths are still recomputed after `StatusType` is set, because `GetExpandedIconImagePath` and `GetCollapsedIconImagePath` depend on it. The icon mapping should be checked so that `Current` and `OutDated` resolve to sensible images.

A test should pin down several things. An item with `Proj_Id` 0 of type `P6_SQLite` or `P6_MSSQL` triggers a full reload, and other types do not. A newly added root ends up `Current`, and an existing one ends up `OutDated` with `LastUpdated` refreshed. The helper returns an empty string for non-Organizer users. For Organizer users, the service list is filtered by the exact enum name of the item's type. And `Open` nodes are left out of the portfolio processing list.